This class's server calls still declare their return types with the old CacheTypeCodes values (CO_INTEGER, CO_BOOLEAN, CO_STATUS, CO_STRING, CO_NONE). Other proxy classes are being moved off their own old type enums onto the identifiers the current InterSystems client library expects. This class needs the same move, or it falls out of step with them. Every property read and class method here should declare its return type through the library's current identifiers. Each call must still decode to the return-value kind it is cast to afterwards, so callers see the same values as before.

Each method in this class follows one pattern. It takes a CacheMethodSignature from the connection and declares a return type with SetReturnType. It adds arguments, runs GetPropertyS or RunClassMethodS, and casts ReturnValue to a concrete wrapper such as CacheIntReturnValue, CacheBooleanReturnValue, CacheStatusReturnValue or a string return value. The signature is cleared in a finally block. The only thing that ties the declared type to the cast is the constant passed to SetReturnType, and today that constant comes from CacheTypeCodes.

The other proxy classes being updated alongside this one each use a different old enum: CacheDataType, CacheTypeCode and CacheType. All of them are moving to ClientTypeId. Leaving this class on CacheTypeCodes would make it the odd one out. It would probably also stop it building, or make it misdecode replies, once the old codes are no longer what SetReturnType accepts. So the need here is alignment with the client API, not new behaviour.

The mapping is one-to-one. CO_INTEGER becomes tInt, CO_BOOLEAN becomes tBool, CO_STATUS becomes tStatus, CO_STRING becomes tString, and CO_NONE becomes tVoid. I could keep the old names behind a local alias or cast the integer values across. That hides the coupling, though, and nothing guarantees the two enums share numeric values. A silent mismatch would only show up as a failed cast at run time. Naming the ClientTypeId member directly makes the pairing with each cast readable, and it matches what the other classes now do.

The edge cases are mostly about keeping each declared type consistent with its cast. RechtId reads as an integer into a nullable return. The value is read before the finally clears the signature, and that ordering must stay as it is. Schreiben, IDKEYExists and the other existence and boolean methods must stay on tBool. The %ComposeOid call returns nothing, so it takes tVoid. The status-returning methods keep tStatus, including %SaveIndices in all its overloads, IDKEYDelete, the IsValid checks and the two methods with by-reference deletecount and instancecount arguments. Those by-reference arguments are still added with true and read back from Arguments[1] and [2], and I will not touch that. The argument lists and server method names stay exactly as they are.

Beyond the SetReturnType calls, I still need to check the rest of this class for other uses of the old enum. Any PropertyInfo registrations, or a return type declared with an element type for array or object returns, would need the corresponding ClientTypeId or ClientObjTypeId value. One of the other classes, for instance, switches an array-of-strings return to tArrayOfDT with tString as the element type. The using directives should also be checked so that ClientTypeId resolves without qualification.

A test should pin down that every accessor and class method here still returns the same kind of value without an invalid cast. RechtId should give an integer or null. Schreiben, IDKEYExists and SchreibenDisplayToLogical should give booleans. The DisplayToLogical and LogicalToDisplay conversions should give the expected int or string. The Delete, SaveIndices and IsValid calls should give statuses. %ComposeOid should complete with no return value. A round trip against a test namespace should also confirm that the by-reference outputs are still populated.